Only the simple device's association is covered by the device tests. Nothing checks that an iPod is found and tagged by its drive label and can then receive downloads. Nothing checks that an iTunes device added from the main window's synchronization panel can be synchronized straight away, before a restart or any other action. That second gap matters because users expect the sync button to work right after they add a device. Coverage for both flows is wanted, run the same unattended way as the existing association test, with the dialogs answered automatically and without hanging on a message box.

Today the simple-device association test builds a Windows Forms Timer with a 300 ms interval inline. Its Tick handler calls AnswerDialogs with the fake "E:" folder. The test starts the timer, calls device.AssociateDevice, then stops the timer. This works because the timer ticks on the UI thread while the modal dialog runs its message loop. AnswerDialogs walks Application.OpenForms and clicks btnOK only when the form is TypeOf SimpleDevice.DevicesPanel. Otherwise it looks through the form's non-public fields, probably to fill in the folder dialog.

Two things stop me reusing this for other plugins. First, the panel check is tied to the SimpleDevice type. The iPod and iTunes plugins probably have their own DevicesPanel classes, which would never be clicked, and the test would sit in the modal loop forever. Second, a message box that pops up during association or adding, such as a notice or confirmation, is not handled at all. I will match the panel by its type name, "DevicesPanel", so any plugin's panel is accepted. I will also close any open form whose full type name contains "MessageBox". I still need to check whether the message boxes these plugins show actually appear in Application.OpenForms. A native message box would not, and then this branch would not help.

Copying the timer block into every test would be noisy and easy to get wrong, for example by forgetting to stop the timer. So I will pull it into a small shared helper that takes the folder and an Action, and starts the timer, runs the job and stops it. The simple-device test then reduces to one call. The new tests pass Nothing as the folder because they expect no folder dialog. I need to check that the field-walking branch of AnswerDialogs copes with a null folder if it ever reaches a form with such a field. If the job throws, the timer is left running, which is acceptable in a test but worth keeping in mind.

The iPod test creates an "F:" directory with a label.txt of "FISHPOD". It writes an iTunesLib.xml describing an IPod source named FISHPOD, then associates. It should pin down four things. First, hf.dat on that drive holds exactly InstallationID, a semicolon and the new row's devicetag. Second, the device row is named FISHPOD. Third, the parent reports that device as finished. Fourth, a sync with profile All leaves two tracks matching "Episode" in the FISHPOD playlist on the FISHPOD source.

The iTunes test goes through frmMain itself. It injects _dsConfig, _dsHF, _appSettings, _allFeeds and a single plugin entry for iTunesDevice.Device, then shows the persistent synchronization panel. It clicks the first item of ddbAddDevice with the dialogs being answered. Then it asserts that btnManualSync is enabled right away, which is the behaviour users care about. Next it sets the feed to SyncNewest for the new device, clicks sync, and polls the library with Application.DoEvents for up to ten seconds until "Episode" appears. Last it asserts that "Episode one" is found by song name, and it disposes the form.

Other files probably have to change as well. The test reaches into frmMain's fields and _persistentSynchronizationPanel, and constructs PluginService.AvailablePlugin and ApplicationSettings directly, so those members need to be visible to the test assembly. If the sync button is not in fact enabled after adding a device, the main form's add-device path needs fixing so the new device is usable at once.